The canvas-fitting code in the Aligning namespace keeps the lower-right corner of its children in a variable called `RL`. The method that computes it is `findLRInFixedPoint`, and the comments talk about the "far corner". The mismatched name is confusing next to `LT` and makes the width and height arithmetic harder to check. I want the variable named consistently as lower-right in both places, with no change in behaviour, so the resize logic reads clearly.

Right now the resize routine calls `findLTInFixedPoint` and `findLRInFixedPoint`. It stores the results in `LT` and `RL`, shifts `fixedPoint` by `LT`, and sets Width and Height from `LT` and `RL`. Inside `findLRInFixedPoint`, a local also called `RL` starts at `Double.MinValue` in both axes. For each child it takes the maximum of `Canvas.GetLeft(child) + child.Width` and `Canvas.GetTop(child) + child.Height`, then returns that point. So the value is the lower-right extent, and "RL" just inverts the letters. That reads like "right-left" and clashes with the method name and with the sibling `LT`.

My plan is a pure rename to `LR` in both scopes. These are locals, so nothing outside this file can depend on the name, and no other code changes. I'm leaving the arithmetic alone. The Width expression still simplifies to `LR.X - LT.X`, as the comment says, and I could tidy that separately. Mixing it into this change would blur a rename with a behaviour review.

The edge case stays as it is. With no children, the point remains at `Double.MinValue` and the size calculation goes badly wrong; that is worth a separate look but isn't part of this change. A test isn't really needed for a rename. A check that a canvas with parts offset from the origin ends up trimmed to their bounding box would confirm that nothing shifted.